On the budget main list, clicking a row under the "Wykonanie" (actuals) tree node does nothing useful. It should open that row's ledger edit page with its tree, so users can drill from the actuals list into the JPK_KR values behind it.

Today the row-click handler on the budget main list branches on `_TreeSelectedValueCode`. It sends some codes to the `/app/datacorejpkkr/id/{MAIN_ID}/code/{code}` route, and handles `PROJECTION_DATA_CORE` separately. Nothing matches `DATA_CORE_WYKONANIE`, so clicking an actuals row goes nowhere. I'll add a branch for `DATA_CORE_WYKONANIE` and also `DATA_CORE_POPRZEDNI`, which is probably the previous-period variant and backed by the same data core. That branch stores the row in `_gfBase._myGlobalObject` and navigates to `frmDataCoreEdit/{MAIN_ID}`. The edit page probably reads the selected row from that global object, so it has to be set before navigating. The later `myUrl` logic still needs a look to make sure it doesn't also fire for these codes.

The test signs in at /frmBudgetMainList and clicks the "Wykonanie" node. It waits until the table body no longer contains "Budżet", so the click hits an actuals row and not a stale budget one. Then it clicks the "2026" cell and asserts the URI ends in /frmDataCoreEdit/11. Last, it asserts the page shows "Wartości z JPK_KR", which proves the ledger tree rendered and not just that the URL changed.